The deferred keyboard-focus call in the assay watcher refresh path wraps its lambda body in a redundant extra pair of parentheses. This adds noise and reads like a cast or grouping mistake. The lambda should be tidied so that it reads cleanly, with no change in behaviour.

After the refresh and plot-gallery events are published, the current code queues a call on base.Dispatcher at DispatcherPriority.Loaded. That call casts userControl to IAfamCommonControl and invokes SetKeyboardFocus. The lambda body is an expression wrapped in an extra set of parentheses that does nothing. Because SetKeyboardFocus is called as a statement-expression lambda assigned to Action, dropping the outer parentheses yields the same delegate. The priority, the empty argument array and the target stay as they are.

I am only doing the minimal cleanup here, not restructuring the cast, for example into a pattern match with a null check. That would change behaviour if userControl does not implement the interface. The earlier line that calls IsTabItemSelected uses the same unchecked "as" cast, so the two stay consistent. No test can observe this change beyond the existing focus behaviour after a refresh. It is a compile-only check.